Arabic text that has already been shaped gets processed again when it is touched later. Adding a new chat line reshapes the previous Arabic line, and turning a text component off and on again does the same. Shaped text should stay exactly as it is.

The helper in ArabicLocalizationPlugin that decides whether a string still needs shaping checks each character with TextUtils.IsGlyphFixedArabicCharacter. That check also returns true for Arabic presentation forms, which are the output of shaping. So text that is already shaped looks unshaped and goes through the shaper again. That is probably what happens when AddToChatOutput rebuilds the chat buffer or when a component is re-enabled. I want the existing check plus a bound: only characters below U+FB50 count. I could track per component whether its text has been shaped, but the string itself already says whether it is shaped, so the bound is simpler.

The shop sign patch needs the opposite test. It wants to know whether a name is Arabic at all, shaped or not, so it should keep accepting presentation forms. However, its range U+FB50–U+FEFF also covers U+FE00–U+FE6F, which are not Arabic, so I split it into U+FB50–U+FDFF and U+FE70–U+FEFF.

The tests should pin down two things. In the chat test, the first shaped line must stay unchanged after "Save" is appended, checked by exact equality rather than just the ending. For a text component, disabling and re-enabling it must leave Shaped("العب") in place.